In the 2D board script, the loop that builds the 64 square coordinates is hard to read. Its two local variables have names that say nothing about their purpose: one holds the rank number appended to each square id, and the other holds the offset into the arrays for the current file letter. Anyone checking the A1–H8 mapping has to work out these meanings by hand. I want names that state what each value is, so the mapping can be checked at a glance. Behaviour must not change: the same ids and positions in the same array slots.

The loop in Scripts_for_2D runs x from 0 to 7. For each x it sets counter_all_1 to x + 1 and count_0 to 0. It then writes eight entries into fiqurCoordinates. Each entry gets an id made of a letter from "A" to "H" followed by counter_all_1, and a pos copied from cells at the same index. Between letters, count_0 goes up by 8. So index x + count_0 covers x, x+8, …, x+56. Each letter gets a block of eight slots, and the rank is the position inside that block.

The code is correct. The names are the problem. counter_all_1 is the rank number and count_0 is the offset of the file block. Neither name says so, which makes it easy to misread the indexing as row-major by rank. I'll rename them rank and fileOffset. Both are local to the loop body, so the rename stays inside this loop. The related 3D script is being tidied in the same pass: its dictionary from square id to position becomes positionLookup instead of transformLookup, since it stores Vector3 positions and not transforms.

The code suggests a further step: fold the eight repeated pairs into an inner loop over the letters "ABCDEFGH", computing the index as x + 8 * fileIndex. That would be shorter, but it changes the shape of the code, and a refactor should be reviewed apart from a rename. Keeping the unrolled form keeps this change purely mechanical, and a reviewer can confirm that no expression changed beyond the identifiers. The inner-loop version can come later.

Some things to keep exactly as they are. The string concatenation "A" + rank still formats an int, so the ids stay "A1" through "H8". The final increment still happens only between letters, so the largest index written is x + 56, which is at most 63. fiqurCoordinates and cells must still hold at least 64 elements; the rename does not touch that. I also need to check that neither old name is used after the loop or elsewhere in the file. They are declared inside the loop body, so a leftover reference would fail to compile and could not pass silently.

A test should build the board and check three things. fiqurCoordinates[x + 8*f].id must equal the file letter for f followed by x + 1. Each pos must equal cells at that index's localPosition. All 64 ids must be distinct. The undo-load paths look up positions by these ids through a dictionary keyed on id, so a duplicate id would probably throw when it is added. Running the same check before and after the rename confirms the output is unchanged.